When a table's grid is masked, the table renderer still holds a slice, but that slice has no cells. The secure-placeholder path only runs when there is no slice at all. So the masked case falls through to sizing and to the row and column limit checks, which read the slice's cells and fail. A masked grid should render the same small secure placeholder table as a missing slice does, and rendering should not crash. This matters because anyone opening a report with protected data currently gets an error instead of the placeholder.

Right now the table-building method picks the 2×2 secure placeholder only when mSecureString is set and mSlice is null. Every later step assumes a full slice. calculateTableSize runs before AddTable to produce mWidth and mHeight. The PowerPoint 2003 branch compares mSlice.Cells.GetLength against MAX_ROWS_COLS_COUNT_2K3, and the cut-slice check compares against MAX_ROWS_COLS_COUNT. A masked grid still gives a non-null mSlice whose Cells is null. The null check passes, and the first GetLength, or probably calculateTableSize itself, dereferences null Cells.

I treat "slice missing" and "slice without cells" as one condition and compute it once as a local, noSlice. That condition now selects the placeholder branch. The same flag guards calculateTableSize, the 2003 row and column expansion, and the CutSlice check. It also picks the AddTable overload without width and height, because mWidth and mHeight are meaningless without computed sizes. Letting PowerPoint choose the default size for a 2×2 placeholder is fine.

The alternative is to normalise Cells to an empty array upstream. But then calculateTableSize would produce zero sizes, and the table would be oddly sized. Also, the secure branch still keys on mSlice being null, so it would never fire for the masked case.

One edge remains. If noSlice is true but mSecureString is empty, numRows and numCols stay 0, and AddTable gets zero dimensions. That behaviour doesn't change for the plain null-slice case either. Code after these checks that touches mSlice.Cells, such as filling cell text, still needs a look to confirm it is skipped or guarded for the placeholder. A test should render with a slice whose Cells is null and a non-empty secure string, and assert that a 2×2 table is created with no exception. It should cover both the 2003 version path and the newer path.